Two tests, one for pve_logoweb and one for pmdfeatualiza2, each carry their own copy of the same code: it captures standard error while a procedure's background submission runs, then waits for the expected error text. The copies drift easily and clutter the tests. The tests should share one helper and still check the same things.

Each of the two tests swaps Console.Error for a synchronized StringWriter and calls executeSubmit. It polls the log every 100 ms, up to 300 times, until the expected "no such table" text shows up. It then sleeps 2 s more, so that a run that throws its error past the log would end the process inside the test. A finally block restores the original writer. The only things that differ between the tests are the submit call and the text they wait for. I'll move this into a static method on Screen, next to the other test helpers there. It takes an Action and the wanted string and returns the captured text.

Because the procedures take ref arguments, the lambda has to capture locals that are declared before the call. That works because those locals are ordinary variables in the test, not ref parameters. I read the log under lock(logged) so reads stay consistent with the background writer. The timeout path returns whatever text has been gathered, and the caller's Assert.Contains still reports the failure. Both callers should keep asserting on the returned text, and the 2 s trailing wait must stay so that a late crash still happens inside the test.